When the controller settings are read, the valve exercise and valve polarity controls follow their status bits only when those bits are set. If a bit has been cleared on the device, the screen keeps the older selection and shows something that no longer matches the device. Both controls should always reflect the current bits.

Right now, for bit 0x0010 the read code checks Rb_ControllerSettings_ValveExcercise_ON when the bit is set. For bit 0x0020 it checks Chb_ControllerSettings_Valvepolarity_NO. When either bit is clear, nothing happens. The comment admits this, so a setting that was turned off keeps showing the value from an earlier read. The fix is an else branch that checks the opposite control: ValveExcerciseOFFproUC for exercise and Chb_ControllerSettings_NC for polarity. These are probably radio buttons in the same group, so checking one clears its partner. It is worth confirming in the designer that each pair shares a container, because otherwise both controls would stay checked. The comment can then go.

I am not resetting all controls before the read, because explicit if/else mirrors how the symbol-state branch above already handles its choices. A test should read a value with 0x0010 and 0x0020 set, then a value with both clear. The second read should leave OFF and NC checked. Other bits such as 0x0040 should be checked for the same gap separately.